Saving currently drops nearly every parented object except children of MissionHandler or Encounters, which are exactly the ones that should be left out because loading skips them. A second check can never be true. Saved games should hold the right objects so they load consistently.

In the first save pass, a parented object gets Save = false whenever its parent is neither MissionHandler nor Encounters. That inverts the intent. Children of those two parents are the ones to exclude, since SaveGameID leaves them out on load. Every other parented object should keep the verdict from the earlier checks. A later pass in the same method tests whether the parent name equals "MissionHandler" and also equals "Encounters". A name can't be both, so that branch never runs. It is clearly meant to exclude the same two parents.

I'll make both checks a plain "parent name is MissionHandler or Encounters" test that sets Save = false. The first comment needs rewriting to match. Unparented objects keep their earlier verdict. A test should save a scene holding an unparented object, a child of some other parent, and a child of each named parent. Only the last two should be missing from the save.